The installation torque for the HSCB anchor report is held in badly named local variables. In the method that builds the maximum-columns table it is called `oshead`. In the companion report code it is called `toque1Cobel`. Neither name says that the value is a torque. Anyone following the diameter switch down to the torque line has to read the comments to see what the number means. Please give the torque variables a clear, consistent name in both places. The values per diameter or thread, the 35 Nm default, and the report output must all stay exactly the same.

In this method one local integer, `oshead`, starts at 35. The `Durchmesser` if/else chain then sets it to 35, 60, 90, 180 or 420 for diameters 12, 14, 16, 20 and 25. Much further down it is passed into `RSInstTorqueHint` together with `Subscript("A,Handfest")`. The meaning of the name is unclear. The only comment naming `oshead` is the one next to the format call, which explains that `oshead` is the torque. The other report method has the same problem with `toque1Cobel`, which it sets from a switch on `HSCB_2` with cases M12 through M27. Nothing is wrong in behaviour. The cost is readability, and the two code paths hold the same concept under two different odd names.

I'm doing a plain rename to `torque` in both places. I considered pulling the diameter-to-torque mapping into a shared helper, because the two methods encode the same table. I decided against it for this change. One method keys on the numeric diameter and the other keys on the thread string, and diameter 25 maps to the M27 entry there. Unifying them means choosing one key and checking that the mapping really lines up, and that is a behavioural question I don't want to mix into a naming cleanup. Keeping the name identical in both methods at least makes the parallel visible for a later refactor.

Edge cases are all about not changing anything. The default of 35 must stay for diameters outside the five listed values and for unlisted thread strings. Every assignment in each branch has to be renamed so that none of them silently writes to a stale identifier. The compiler will catch any leftover reads. The format arguments stay in the same order. The comment that mentions `oshead` by name needs rewording, or it will point at a variable that no longer exists. I'll also do a project-wide search for the old names to confirm they are purely local. That is probably the case, since both are declared inside the methods.

A test should pin the torque text in the generated rows. For each diameter 12, 14, 16, 20 and 25, and for one unlisted diameter, the installation-torque row of the max-columns table should contain 35, 60, 90, 180, 420 and 35 respectively. In the other report, the M12, M14, M16, M20 and M27 threads and an unknown thread should give the matching values, with the unknown thread giving 35. Output that matches before and after the rename is the evidence I want.